Two of the label-printing tests each carry their own copy of the same inline step. The step finds Mono's "Print" dialog among the open forms, returns false until it shows up, and then clicks its OK button. Having the same logic in two places makes the tests harder to read. It also means any change to how the print dialog is found or confirmed has to be made twice. The wanted outcome is that this step is written once and reused by both tests, with their behaviour and assertions unchanged.

Right now, two tests pass an identical lambda as one step in their step sequence. One test drives a "modelo" click on the cadastro form, and the other drives a menu item click. The lambda searches Application.OpenForms for a form whose type name is "DialogForm" and whose Text is "Print". It returns false if there is none, so the step is presumably polled again. Once the form exists, it finds the single Button with Text "OK" under it via Todos and calls PerformClick. The step after it waits until the output file exists and no "Print" form is left open.

I want to move this into one private static method that takes a Form and returns bool, so it fits the step delegate's signature. Both call sites can then pass it as a method group. The method ignores its formulario parameter, just as the lambdas did, because the dialog is found globally and not through the form passed in. I keep it static because Todos is used from static context, or at least it must be reachable from it; I need to confirm Todos is static, or else make the helper an instance method. I'll put it near the end of the class with a short doc comment saying it answers Mono's print dialog.

I'm not using a shared field or a lambda-valued property. A named method is clearer and matches how these steps are already composed. The Single call still throws if the dialog ever has zero or several "OK" buttons, and that behaviour is kept deliberately. Nothing else should need to change. The existing assertions on the printed file content stay as they are: the ZPL string in one test and the encoded bytes in the other. Both tests should pass exactly as before, and no new test is needed.